Several members of the main form have names that say nothing about what they do: the panel holding the tweak checkboxes, the routine that resets the apply button, the field on the shortcut holder that carries the file dialog, and the cached dynamic-conversion call sites used when resolving shortcut targets. Anyone reading DoTweaks, ResetUiState or the shortcut-resolution helpers has to chase each of these back to its definition to understand the code. I want them all to have descriptive names, with the application behaving exactly as it does today.

DoTweaks reads its checkboxes from `this.MainPanel4DoTweaks`. It keeps the ones that are checked and enabled. A box whose name starts with "Shift" is kept only when some entry in `INTERFACE.Tweaks` lists it among its `Parts` and `INTERFACE.Instance.IsApplied` is true for that entry. ResetUiState calls `Anim()`, then `CheckBoxesChecker()` and `Uncheck()`. ResolveShortcutTarget takes the file name from `shortcut.obj.FileName`. It builds a Convert call site once, caches it in `ConvertCallSiteCache.aec`, and uses it to turn the Shell `GetLink` result into an `IShellTarget` whose `Path` is returned. The second helper, which starts from `target.@file`, does the same through `ConvertCallSiteCacheAlt.ahu`.

None of this is broken. The trouble is that the names hide intent. "MainPanel4DoTweaks" describes who uses the panel, not what it is, and "Anim" hides what the reset actually does. "obj", "aec" and "ahu" carry no meaning at all. I'm renaming: the panel becomes `TweakPage` and `Anim` becomes `ShowApplyButton`. From how ResetUiState uses it, I believe that method brings the apply button back into view, but I'll read its body to confirm before settling on the name. The holder's field becomes `dialog`, since its `FileName` is what gets read. Both cache fields become `Site`.

I'm keeping two separate cache classes, each with a field called `Site`. The two helpers build identical call sites with the same binder flags and types, so merging them into one cache is tempting. That is a behavioural change, though, even if a small one, and it mixes cleanup with restructuring. A pure rename is easier to review and to trust. Using the same field name in both classes is fine because each is always qualified by its class.

The risk sits in declarations and uses outside these hunks, which I still need to find. The panel is probably declared and configured in the designer file. There its field, its `Controls.Add` calls and probably its `Name` string all have to follow the new name. I should also check that nothing looks the panel up by that string, because renaming the field alone would leave such lookups quietly stale. `Anim` may have other callers besides ResetUiState, and event wiring could point at it. Every place that builds a `ShortcutHolder` or reads `.obj` has to change. The static fields inside both cache classes need their declarations updated. The "Shift" prefix test reads checkbox `Name` values, which these renames don't touch, so tweak selection should stay as it is.

Some edge cases hinge on the cache. Lazy initialisation still runs only when the field is null, so the first call still creates the site and later calls reuse it. Any code elsewhere that resets or reads these fields, if it exists, has to use the new names. The Shell CLSID and the `NameSpace`/`ParseName`/`GetLink` chain stay exactly as they are.

For verification, the first check is a clean build with no remaining references to the old names, including in designer code. After that I'd pin down behaviour. Resolving a known `.lnk` through either helper should return the same target path twice in a row, which also exercises the cached site. Running DoTweaks with a mix of ticked, disabled and "Shift" boxes should select the same set as before. Calling ResetUiState should leave the apply button and the checkbox states as they were before the rename.